The body for creating a calendar account restates every field of the mail account description by hand. The two shapes are meant to be identical, so keeping parallel copies invites drift. A calendar account description should simply be a mail account description, still built from the same five values.

Today CalendarAccountDescription has its own constructor that takes ownerId, userName, password, provider and type. It copies each one into a get-only property: OwnerId, UserName, Password, Provider and Type. The summary says it is the mailbox whose calendars the service reads, which is the same information a mail account carries. I expect MailAccountDescription already takes these five arguments in this order and exposes matching properties, but I still need to confirm that, and that it is not sealed. If it is, I will open it up. I will make the calendar class a primary-constructor subclass that forwards all five arguments to the base and drops its own properties.

Inheritance fits better than a type alias or sharing the mail class directly. It keeps the distinct type name the POST /odata/CalendarAccounts endpoint and any callers already use. It also keeps the constructor signature unchanged. One edge case is JSON deserialization: the serializer must still bind the constructor parameters to the inherited properties. It is also worth checking that nothing relies on the exact type through reflection or EDM model registration. A test should post a calendar account body and assert that all five values round-trip.